The process template handlers still rely on the original resource-creator interfaces for building process template and process template version resources. We want them to use the mapper interfaces that live under the ProcessTemplates `Mapping` namespace instead. Resource mapping for this feature should then sit in one place and be resolved consistently across every handler. For the version-creation command handler, nothing about its behaviour should change.

CreateProcessTemplateVersionCommandHandler takes an ICreateProcessTemplateVersionResourceFromProcessTemplateVersion through its constructor and keeps it in a readonly field. It is the unqualified interface from the ProcessTemplates namespace. The Mapping namespace now has same-named counterparts. Every handler in this feature needs to switch over together: the slug, versions, version-mask, published version-mask and list handlers, plus this command handler. Otherwise the feature ends up resolving two mapper implementations.

Because both interfaces share a simple name, a `using` for the Mapping namespace would not switch the name while the old types still exist, since the type in the handler's own ProcessTemplates namespace takes precedence over imported ones. So I'll qualify the field and the constructor parameter as Mapping.ICreateProcessTemplateVersionResourceFromProcessTemplateVersion. The rest of the handler should not need to change, provided the Mapping interface offers the same method signature; I still need to check that. The Autofac module keeps the old registrations and adds registrations for the Mapping types, so resolution works either way. Tests that build this handler directly, or mock the creator, need their type updated. A test should confirm that a created version comes back mapped through the new creator, with the same result as before.